Cancelling a running command does nothing when the cancel comes from a different thread, such as the UI, than the one executing the command. Cancel should always record the user-cancelled error and wake the waiting command, whichever thread requests it, so users can actually stop commands.

Right now CancelCommand only acts if Monitor.IsEntered(monitor) is true, meaning the calling thread already owns the monitor. A cancel normally arrives from another thread, one that doesn't hold it, so the check fails silently. mError is never set to ECC_USER_CANCELLED_CMD and the pulse is never sent, which probably leaves the executing command waiting until its own timeout. Dropping the check and skipping the lock would be wrong, because Monitor.Pulse throws unless the caller owns the lock. So I'll wrap the body in lock (monitor) instead. That acquires the monitor from a foreign thread and is re-entrant for a thread that already holds it, so the old same-thread path keeps working. I'll also update the doc comment.

One edge case: if the executing thread holds the monitor without sitting in Monitor.Wait, the cancel now blocks until the monitor is released. That is acceptable, but I still need to check that no executeCommand implementation holds the lock for long stretches. A test should start a command that waits on the monitor, call CancelCommand from a second thread, and assert that the command returns promptly with ECC_USER_CANCELLED_CMD. A second test should call CancelCommand from a thread that already holds the monitor and assert it doesn't deadlock.